In IC11_FotoManager and the sibling manager interfaces and classes, Post and Put take a single record, but the parameter is named "rows". That suggests they accept a collection. Callers, IntelliSense and named-argument calls get the wrong hint. The parameter names should say that each call takes one row.

IC11_FotoManager declares Post(C11_FotoRow rows, ...) and Put(C11_FotoRow rows, ...). Each takes one C11_FotoRow and returns a long key or a plain ApiResult. The implementing class forwards the same "rows" argument to SendAsync as the request body. The plural name is simply wrong. Nothing here handles a list. I'm renaming the parameter to "row" and leaving the types, return values and routes as they are. The other option, keeping "rows" and explaining it in XML docs, would leave the confusion in place.

To stay consistent, the same rename goes through the other managers: C05_Documenti, C02_Indirizzi, C09_Candidature, C01_Collaboratori, CV02_Collaboratori, and CV01's PostValidate and PostDiscard overloads. It covers both the interfaces and the classes that implement them. This changes no runtime behavior. The one real risk is callers that pass "rows:" as a named argument, so I still need to search for those. A compile of the solution is the test that matters.